In the month-end roll price monitor's periodic status check, one comparison casts both sides to int before comparing against Completed, while the other statuses are compared as enum values directly. The inconsistent form is confusing to read and should be tidied without changing which statuses pass the filter.

The 60-second Observable.Interval on the TaskPool scheduler calls GetMonthEndRollPriceStatusOnInterval and filters for four statuses: WindowClosed, Completed, NotRolled and ValidationFailed. Three are compared as plain MonthEndRollPricesStatus values. Completed alone is compared as (int)status == (int)MonthEndRollPricesStatus.Completed. Both operands are the same enum type, so the cast adds nothing semantically and only makes a reader wonder whether something unusual is happening. The intent is the same enum equality used for the other three, so I'm writing it that way.

Behaviour should not change. Enum equality compares the underlying integral values, so the filter accepts the same statuses. DistinctUntilChanged and the subscription stay as they are. If there is a test around this subscription, it should confirm that a Completed status from the interval still reaches the subscriber once and that a repeated status is suppressed. A status outside the four, such as one probably representing in-progress work, should still be filtered out.